On the offline monitoring screen, choosing ZK devices and going online does nothing for them: no connection is made and failures are never reported. ZK devices should come online like the other device kinds, and any that cannot be reached should be listed.

The form's ZK loop builds a ZKMonitoringNew per device and then drops it, so nothing connects and unSuccessed stays empty for ZK. The form needs one call that takes a list of vwDevice, connects each device and returns the failures. That call should live on the Monitoring class in Monitoring_NewMethod, alongside a shared store of the live ZK connections, so later steps can reach them and tests can disconnect and clear them between runs. I am making Monitoring partial so the ZK-online part can sit in its own file instead of growing this class. The ClassZKTeco using in this file is probably unused, so I am removing it.

A test should select one ZK device, run the go-online handler and check that the device ends up in the connection store. It should also check that an unreachable device comes back in the failure list.